The alias and user conversion code in the Merak converter is hard to follow because its names mislead. The alias routine calls its settings dictionary something unlike the name used by the rest of the class, and it calls the list of forwarding addresses "companies", which has nothing to do with aliases. The password helper's name says "encrypt", which is not the term the project wants for that step. Please give these clear, consistent names so readers are not misled. The generated alias and user files must stay exactly the same.

ConvertAlias takes a user name and a dictionary of the account's values, which it calls cuserInfo. It builds a folder under the domain's Alias directory, named after U_UserName. Then it reads U_RemoteAddress, splits it on semicolons into an array called companies, and writes one Address element per entry into aliasList.xml. The user conversion routine further down reads the same kind of dictionary but calls it settings. It writes the importpassword element by passing U_Password through Utility.EncryptPassword.

None of this is a bug in the output. The trouble is that the names get in the way of reading the code. "companies" describes nothing in an alias: each piece of U_RemoteAddress is an address that gets written out as an Address element. "cuserInfo" is an unclear abbreviation, and a reader jumping between the two methods has to work out that it is the same kind of dictionary the other method calls settings. EncryptPassword makes a claim about what the helper does that the project does not want to make. The inline comment at the call site repeats that claim, so it has to follow whatever name the helper ends up with.

I could write longer doc comments that explain the old names and leave the identifiers alone. But comments drift, and the misleading word would still show up at every use. I will rename instead, and it stays small. The ConvertAlias parameter becomes settings, matching the user routine, and its param doc tag changes with it. The array becomes addresses and the loop variable becomes address. The helper in the utility class becomes EncodePassword, and I will rewrite the comment by importpassword to say "encoded" and name the new method. I am not changing any format strings, element names, namespaces or dictionary keys.

Renaming a public static method is the one step that reaches outside this file. Every caller of Utility.EncryptPassword has to move to the new name or the build breaks. I still need to search the whole project for other uses, including anything that might call it by reflection or from script. The local renames in ConvertAlias carry no such risk, since the parameter and array live only inside that method. I also need to check that nothing else in the method was already called settings or addresses before I reuse those names.

The change should not alter behaviour, so a test should compare outputs. For a sample alias account whose U_RemoteAddress holds several semicolon-separated entries, aliasList.xml should match what it was before, byte for byte. That includes one Address element per entry, in order. For a user account, the importpassword value should be the same as before for the same input password. The test should also confirm that TestMode still returns early without creating the alias folder.